The complex-amplitude dialog has two faults. A ticked amplitude or intensity box left over from the other mode still makes the dialog report Amp or Complex when the user only wants Phase. Also, a negative intensity can be entered, and its square root becomes NaN in the amplitude. The dialog should ignore the other mode's tick and never produce NaN.

In the Mode getter, ampOrInten is currently checkAmp.Checked OR checkInten.Checked. The comment admits that a tick left from the other mode still counts. So if the user switches to amplitude/phase, unticks checkAmp and ticks checkPhase, a stale checkInten tick still gives Complex instead of Phase. I'll pick the box by the active radio: checkAmp when radioAmpPhase is checked, otherwise checkInten. I prefer this to clearing the other box on mode switch, because the user's earlier choice survives if they switch back.

For intensity, nudInten.Minimum is currently -100. The value passes straight into Math.Sqrt, so a negative intensity becomes NaN. Raising Minimum to 0 in the designer fixes this at the source. A typed negative should then probably be clamped to 0, which gives amplitude 0, and no sqrt guard is needed. The comment above the Sqrt call also has to change. Tests should pin down two things. A stale intensity tick in amplitude/phase mode must yield ModeType.Phase. Typing "-4" into nudInten must yield the complex value (0, 0).